Several popup helpers on UIManager require every argument, even where one value is almost always right. Some callers in the project probably leave those arguments out, so the code does not build and the new test harness cannot run. The affected helpers are the guild-content user info popup, the other-server user info popup, the event popup and the shared reward popup. Callers should be able to omit the obvious arguments and get sensible behaviour: same-server for guild members, other-server for the other-server popup, no load callback, and an item reward with a congratulations title.

Right now ShowGuildContentUserInfoPop, CreateOtherServerUserInfo, CreateEvent and CreateRewardPop each have one or more leading parameters that must always be passed. ShowGuildContentUserInfoPop needs isOtherServer. CreateOtherServerUserInfo needs isOtherServer even though its later flags already have defaults. CreateEvent needs onLoaded while eventInfo is optional. CreateRewardPop needs both kind and title while callback and layer are optional. Any call that leaves these out fails to compile. That is probably what is blocking the build that the new xunit network and plugin tests depend on.

I could hunt down every short call and fill in the missing values, and in some places the project already does that kind of thing, passing explicit layers to GetPopLayerObject and an explicit false to ShowFriendUserInfoPop. For these four methods, though, one default fits nearly every use. Giving the parameters defaults keeps every existing full call unchanged and lets short calls compile. I prefer that to adding overloads, which would double the surface for no gain. Since every later parameter in each signature is already optional or made optional along with these, making these ones optional keeps C#'s ordering rule intact.

The defaults have to match what the methods mean. A guild-content member is on our server, so isOtherServer defaults to false there. The other-server popup exists for users on another server, so its flag defaults to true. For CreateEvent, onLoaded defaults to null. The body still needs a look to confirm it checks onLoaded before invoking it, because a null callback would otherwise throw. For CreateRewardPop, kind defaults to eRewardType.Item and title to eRewardTitle.congratulations, which are probably the most common reward and title; the call sites should be checked for that. Defaults are baked in at the call site, but these are all in the same assembly, so that does not matter here.

A test should pin down that each helper called with only its required arguments behaves exactly like the same call with the new defaults written out explicitly. For CreateEvent it should also show that a null onLoaded does not throw.